Split shot is bought at the camp and is meant to make a full-drawn bow shot that lands also strike the monster next to the one it hit. Today that extra hit never happens, because a landing bow shot never counts as a charged hit for the ranged slot. A quick snap shot should still strike only its own target. Players who buy the modifier currently get nothing for it.

In CombatModule, when an arrow lands, the hit path applies damage and fires the shot's imbue at the rewound time (now - a.RewindMs). It never runs a modifier trigger for the ranged slot. Modifiers keyed on ModifierTrigger.ChargedHit, split shot among them, probably get that trigger only from melee charged swings, so a full draw sets them off nowhere. The fix is to call RunTrigger with ChargedHit for ItemSlot.Ranged when a.Shot is ShotKind.Full or ShotKind.True. It passes the shooter, the struck body's position, a.Damage and the monster index, so the existing split-shot logic can find the neighbouring monster. Snap shots must not fire it, which is why I gate on shot kind and not on draw time. True shots count as fully drawn too.

In DescentJobTests I will add a theory that enters with camp seed 1, clears the level, buys the second offer, swaps to the bow and draws for 31 or 1 ticks. It then spawns two monsters 1500 apart beside the player and releases. It collects SwingHitEvents over the next few steps and asserts that two distinct monsters are struck on a full draw and one on a snap. I still need to check that 31 ticks reaches a full draw and that split shot's reach covers the 1500 gap.